The player character file no longer builds against the reorganised engine library. The transition-effect types under the shaders namespace now live in their own nested namespace, the booster and shield particle systems are no longer reached through the old Characters.Effects namespace, and the reflection helper in MathGeometry now returns its result through an out parameter. Bring this file in line with the library so the game compiles again. Particle setup, brake effects and the bounce after a hit must behave exactly as before.

Today the file imports all of IxveRix.Graphics.Shaders and GameEngine3D.ObjectiveMoon3DSystem.Characters.Effects. Even so, the constructor spells out the full namespace path for PSBoosterFire, PSShield and the four PSBoosterBrake instances. The hit response calls MathGeometry.ComputeReflectionVector with the velocity passed by ref as both input and output. All three no longer match the library. The shaders namespace now has a nested TransitionEffect namespace holding TransitionDirection. With a blanket using of the parent, the bare name TransitionEffect is probably ambiguous or points at the wrong thing.

For the shaders, I'll follow the other screens that already changed. They replace the blanket using with an alias, TransitionEffect = IxveRix.Graphics.Shaders.TransitionEffect. Then existing qualified references like TransitionEffect.Something keep working, and nothing else from Shaders leaks into scope. Importing the nested namespace directly would also compile. But the alias keeps the call sites unchanged and keeps this file consistent with the other screens.

For the particle systems, I drop the Effects using and write the short class names. Those names must still resolve. I believe the booster classes now sit alongside PSSparks in IxveRix.Graphics.ParticleSystem.CustomParticleSystems, but I still need to confirm that this file's using block reaches their new home. Keeping the long Effects-qualified names would only break again once that namespace is gone. The order of AddParticleSystem calls has to stay the same. The code sets ParticleSystemsList[2].RunOnce and TurnOFFBrakeEffect probably addresses the brake systems by position. Shifting an index would silently switch on the wrong effect, so the sequence of one fire, one shield and four brakes stays as it is.

For the reflection, the call now passes the output with out. It still reads and writes the same VelocityAtLastHit variable. That only works if ComputeReflectionVector reads both inputs before assigning the out parameter, which is worth a look in its body. Since ref and out alias the same storage, an early write would corrupt the result. The scaling by 0.8f afterwards is unchanged. The dangling Geometry using in another screen goes with the same cleanup.

A test should pin down a few things. The player constructs with the fire, the shield and the four brakes in the same order, and index 2 has RunOnce set. After a hit against a known normal, the velocity comes out as the reflection scaled by 0.8. A transition effect started from this class still runs.